When a fader is moved on the virtual surface, the view model stores the new value in the wrong place. It writes to the index of the slot or bay, not to the index of the fader actually being moved. The view model then holds stale or mixed-up fader positions, and anything that reads those values back sees them out of step with the HCA messages. Each fader's value should be stored under that fader's own identity.

In the slider value-changed handlers, and in the slider1 handler, I have the moved slider and its Tag. The tag string already goes to SendFaderValueHCA, so the HCA side learns the right fader. The local store is different: it writes _viewModel.FaderValue[slot]. From the name, slot probably identifies this control instance or bay position, not the fader being moved. Several sliders in the same control would then overwrite one entry, and the tag-indexed entry that other code probably reads would never update. That mismatch is the bug.

The tag is the one thing I trust to say which fader this is, since it is what goes on the wire. So I will index FaderValue with IStratComms.GetFaderTagId(tag). I prefer that to doing more arithmetic on slot, because it keeps the stored value and the sent message tied to the same key. I need to check how GetFaderTagId handles a tag it does not know. If it returns something like -1, the array write would throw, so I may need a guard. The null-tag check already skips untagged sliders.

All three handlers need the same substitution. A test should move two different tagged sliders in one control and check that each FaderValue entry matches its own tag's id, and that the entry at slot is untouched.